Videos with a non-integer frame rate, such as 29.97 or 23.976 fps, do not play back at the right speed. The frame rate stored in the video header should be read as the actual fractional value, so that playback timing matches the source.

Both places that open a video read the same header layout, whether the data comes from a memory stream (ms) or from mystream. They read 4 bytes, decode them with BitConverter.ToInt32 into an int fps, then read another 4 bytes as the frame count. If the writer stores the rate as a 4-byte float, ToInt32 reinterprets the float's bits as a huge, meaningless integer. An integer header cannot express 29.97 at all. The header field is already 4 bytes wide, so I keep the layout, decode with BitConverter.ToSingle, and change fps to float. framecount stays an Int32.

Next I need to check every use of fps, since frameDur is a double and probably derives from it. Any integer division or int cast there would truncate the rate again. The exporter that writes these files probably also needs to write a float, because old files with an integer header will now decode wrongly. A test should write a header with 29.97f and check that fps and the frame duration come out right.